The loop that turns the custom AES keys into an AESKey list names its loop variable `_key`. That reads like a private field and carries no meaning. Related code across the plugins is getting the same treatment, with cryptic or misleading local names swapped for descriptive ones. I want this loop variable renamed so the key-building code reads clearly. Behavior must not change at all.

The loop walks `customkeys`, and for each `CustomKey` it checks that `Key.Length` is 16. If not, it logs WRONG_KEY_LENGTH. Otherwise it builds an `AESKey`. The key id is the identifier cast to `AESKeyId` through int, and the key value and version are copied across. The start date is formatted as "yyyyMMddTHHmmss". The end date is an empty string when `Duration` is 0, and otherwise the start date plus `Duration` days. The variable is called `_key`, and in C# an underscore prefix usually marks a private field. That makes the body harder to scan, most of all next to the local `key` that holds the new AESKey. The two names differ only by the underscore.

I'll rename it to `customKey`, which matches its type and sets it clearly apart from `key`. I don't rename `key` or `keyArray`, because they already say what they are. Every use of the loop variable has to change together: the length check, the identifier, key, version, start date, and the start date and both duration uses in the end date. A missed one would fail to compile, so the compiler catches it. No test needs to pin down anything new. Existing checks that the length check, date formats and empty end date for a duration of 0 still hold are enough.